When a customer is saved and its row lands in the active view's DataSet, the main window's status bar keeps the old "N Records" count. The count is only correct after switching catalogs. It should follow the grid's record count while the view stays open.

Today the status bar panel sbPanel1 gets its "N Records" text only when a view is made active, as when SelectCatalog switches catalogs. The grid handler keeps a plain reference to the GridEX and does not listen to it. So when rows arrive in the bound DataSet, for example through LoadDataRow on Customers, nothing tells the main window to redraw the panel. My plan is to declare the grid WithEvents in GridEXHandler and handle FormattingRow, which the grid raises whenever its list is formatted again.

FormattingRow fires once per row, so I remember the last count in mShownCount, starting at -1, and act only when it differs. I act only if the active view's GetGridEXHandler is this handler, so a background view's grid cannot overwrite the panel. Rather than build a second path for the status text, I reassign ActiveView to itself. That reuses whatever the setter already does. I post it through BeginInvoke so it does not run during row formatting. The test loads a fifth customer, pumps messages with Application.DoEvents, and expects "5 Records". Switching to Home still clears the panel.